Several methods in this persistence data-access class use local variable names that say nothing about what they hold. The query-building code keeps the SQL text in variables named `tmp` or `sql1`. The column-discovery loops use a boolean called `attribute`, which reads like an attribute object rather than a flag. This makes the code harder to read and review, especially next to related classes that are being tidied the same way. The names should describe their contents, and every generated query and every discovered column list must stay exactly as it is today.

Right now `QueryWithWhere` and `QuerySingleWithWhere` build a string in a local called `tmp`. It starts as "select * from {tableName} ". When a where clause is supplied, the code appends "where 1 = 1 and " plus that clause, then passes the string to `Query`. `QueryWithPage` wraps the caller's `sql` in "select * from (...) t limit low, pageSize" and stores the result in `sql1`. That name only says it is the second thing called sql. In the member scan, each property and each field gets a local `bool attribute`. It becomes true when any `PersistentAttribute` is found. If it stays false, a non-persistent `ColumnInfo` is added for that member.

Nothing here is broken at runtime; the problem is readability. `tmp` hides the fact that the value is the final statement. `sql1` sits right next to a parameter called `sql`, which invites mix-ups. `attribute` is a bool living inside a loop whose iteration variable is `attr`, an `Attribute`, so a reader has to stop and check which one is which. The related classes are getting the same treatment (`ws` becomes `condition`, `s1`/`s2` become `columnsString`/`valuesString`, `value1` becomes `memberValue`), so this file should follow suit.

I'll rename in place: `tmp` to `sql`, `sql1` to `sqlWithPage`, and the flag to `hasAttr` in both the property loop and the field loop. In the two where-clause methods there is no `sql` parameter, so reusing that name is fine. In `QueryWithPage` the parameter already owns `sql`, which is why the local needs a distinct, descriptive name. I could pull the shared "select * from ... where 1 = 1 and" logic into a helper, or merge the property and field loops. Either would change structure, and I want this step to be a pure rename that reviewers can verify at a glance. Any structural cleanup can come separately.

The edge cases matter only in that they must be untouched. An empty or null `whereClause` still yields the bare select. A non-empty one still gets the same prefix, including the trailing space after the table name. `low` is still `page * pageSize`. A member with a `PersistentAttribute` whose `Persistent` is false still counts as attributed, so no default column is added for it. The `isReadonly` handling for keys stays as it is. Because these are method-local names, nothing outside the class can reference them and no callers need updating. The other persistence classes I'm touching are independent renames of their own locals.

No new behavior needs testing. Existing tests should pass unchanged. If coverage is thin, one useful check is to capture the SQL text passed to `Query` for `QueryWithWhere`, `QuerySingleWithWhere` and `QueryWithPage`, with and without a where clause, and compare it to the current strings. Another is to assert that the `ColumnInfo` list built for a sample type is the same for attributed properties, unattributed properties and public fields.